In the dungeon the player gets almost no combat feedback. There is no health bar for the player, nothing marks a run of quick kills, and nothing on screen shows that the player just took damage. There is also no way to go back to the home city in the middle of a stage. The dungeon should show the player's health, announce kill streaks, and flash a blood screen when the player loses hp. Leaving for home early should be possible, and a stage left before it ends should count as failed in analytics so that stage statistics stay honest.

Right now the dungeon scene, on load, shows only the joystick and the ControlPanelWindow, then places the player and the area's monsters. OnMonsterBeginDeath adds the kill buff and checks the stage goal, but nothing tracks how kills follow one another. The scene never looks at the player's hp between frames, so damage only shows as hit text. Nothing here leads back to the home scene either. The player-facing gaps map directly onto these missing pieces.

I'll show HealthBarWindow and KillBoldPanel right after the control panel. That has to happen before AddMainPlayer, because AddMainPlayer is where I set the health bar's owner to the new player. For the blood screen I could hook a damage event. The scene already runs CheckMonsterDeath every Update, though, so a per-frame comparison fits the existing pattern and catches hp loss from any source without touching the combat code. I keep _lastHp and seed it from playerVo.hp in AddMainPlayer, so the first frame doesn't flash. Only a drop triggers ShowBlod, which gets the current hp and maxHp. Healing, for example from a 生命药水, just updates the stored value. The check returns early while there is no player or DataVo.

For the kill streak I count in OnMonsterBeginDeath. If the time since the last kill is at most the configured killTime coefficient, the count goes up by one; otherwise it restarts at one. ShowKill fires only from the second kill. Both counters start at zero, so the very first kill always lands on one even if it comes within killTime of the scene start. Counting here and not in CheckMonsterDeath means each monster counts once, since _deathList already guards against repeats. killTime needs to exist in the coefficient config, which the MainManager start-up now loads through Coefficient.Instance.InitData().

The scene sets monster and player level and maxHp by hand, from lv (the role's level for the player) and hp. I'm dropping those assignments. I'm assuming GetMonsterVo and CloneMainProperties now fill these fields themselves, but I still need to check that. The health bar and the blood ratio both depend on maxHp being right, so this matters. I'm also removing the OnMonsterDeath override for monsters killed outside a fight. I need to confirm the base GameScene, or whatever calls it, still handles that path, so such a monster doesn't get stuck alive or get counted twice.

For going home I add a public method the HUD can call. If the stage isn't over yet, it reports FailLevel for LevelName; a cleared or timed-out stage has already been reported, so it isn't reported twice. It then sets SceneManager.isBack and enters a new HomeScene on the "Home" level. I'm adding the Global using for Coefficient. The doc comment on OnGameTimeEnd should say that a dead player giving up in ReLifePanel also ends up there. Whichever button calls the new method, and the ReLifePanel path, still need a look.

A test should enter the first dungeon and pin these down. An hp drop shows the blood panel, and an hp gain from a potion doesn't. Two kills within killTime show a streak of two, and a single kill shows nothing. The health bar's owner is the player. Leaving mid-stage lands in HomeScene and records a failure, while leaving after a clear records none.